When an object has an empty rn but a known dn, the relative name is filled in by taking everything after the last slash in dn. That breaks for dns whose final segment holds a bracketed name with slashes inside, such as "uni/tn-a/rsX-[uni/tn-b/ctx-c]". Today that yields "ctx-c]" instead of "rsX-[uni/tn-b/ctx-c]". As a result, XML written or read with an empty rn carries a wrong relative name. The fallback should treat slashes inside square brackets as part of the segment. It should return the full last top-level segment, in both the write and read paths of every class that uses it.

In the write method and in the rn case of the read loop, an empty rn together with a non-empty dn makes the code run Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the last slash anywhere in the string. The dn format nests whole dns inside square brackets, so the last slash is often inside a bracket and the result is a broken fragment. The plain cases, like "uni/vm-1/os" giving "os", work only because they have no brackets.

I'll keep the same one-line Replace and change only the pattern. It becomes a .NET balancing-group expression that consumes non-bracket characters, pushes on "[" and pops on "]". A conditional then fails if any bracket is still open, and the match must end on a slash. Because the match is greedy, backtracking settles on the last slash at bracket depth zero, and everything before it is stripped. Splitting dn by hand or finding the last slash with a loop would also work. But the expression sits inline in many classes, this file and the others I'm touching included, and a drop-in pattern keeps each site a one-token edit. Some files carry comments that say "after the last slash". I should probably reword those to say "last top-level segment" so they stay accurate. Any remaining classes with the old pattern still need a search.

Edge cases: with no top-level slash, nothing matches and dn comes back whole, as before. A stray "]" cannot be popped, so the prefix stops before it. An unclosed "[" means later slashes are never at depth zero, so the cut falls at the slash before it. Tests should check that "uni/tn-a/rsX-[uni/tn-b/ctx-c]" gives "rsX-[uni/tn-b/ctx-c]", that nested brackets work, that the plain "uni/vm-1/os" still gives "os", and that the read path derives rn only when dn came first.